In GetImage, the JSON loader and the texture download loop both keep a local start timestamp named `ttime`. The name is hard to read and does not say what it holds. It is used for the 10-second wait timeout and for the "Json Parsed" log. I want it to have a clear name so the timeout and elapsed-time logic read plainly. Behaviour must stay exactly the same.

Right now `InitJson` stores `Time.realtimeSinceStartup` in `ttime`. It then busy-waits with `Thread.Sleep(1)` until the `WWW` request is done or 10 seconds have passed, and at the end it logs the elapsed time since `ttime`. The texture loop does the same wait for each `jsonData[i]["pic"]` URL, and throws `TimeoutException` if the request is still not done afterwards. The name `ttime` is unclear. A reader has to trace its uses to see that it marks the start of a wait. Renaming it to `start` makes `Time.realtimeSinceStartup - start < 10` read directly as "elapsed less than ten seconds".

This is a pure rename. Each variable is local to its own scope, so I only need to change every use within the method or loop body. In `InitJson` that is the declaration, the loop condition and the debug log. In the per-texture loop it is the declaration and the loop condition. I am not touching the 10-second bound, the sleep, or the timeout check. There is no logic to test beyond the code still compiling and the existing behaviour being unchanged. I'll still check that no other variable named `start` in those scopes would clash.